Logging in with the platform account never gets anywhere today. The device always answers that nobody is logged in, so the login view just stays up. When the platform account does log in on a device that already has a guest save, the player should see the saves on offer, each with its name and level, pick one, and go on into the game with it. The path needs a test that drives the device's answer, not one that assumes it always fails.

The current test, ThePlatformNeverLogsInSoTheLoginViewStaysForAnotherTry, presses the platform login button twice and checks that the login view stays and no login operation view opens. It then falls back to guest login. That is the only platform behaviour it can check, because the device always says "not logged in". On the protocol side, MtBindingData has no fields, so the binding data from login cannot hold any saves to choose from.

I want the device's answer to the platform login to be something a test can set. It should default to a `result` of 0, meaning not logged in, so other tests keep today's behaviour. The test sets a successful answer with a platform user id, session and auth code, and restores the default in a `finally` so a failure cannot leak into other tests. MtBindingData gets a repeated `userInfo` of MtPlayerInfo. A new save-choice view reads that data and shows one name and level label per save. It hides labels beyond UserInfoCount. When a save is pressed, it goes back and passes that label's index to the stored delegate, which binds the chosen save.

The test first logs in as a guest to create a save and remembers its nickname. At login it checks that the default answer still leaves the login view and opens no login operation view. It then switches the answer to success and goes through the announcement and the message login. It checks that the first label shows the guest's name and that a third label does not exist, so only the offered saves appear. Pressing the first save must reach the player info view.